After the topology search builds its line loops, the curve view of those loops stays unpopulated. The curve-loop collection is null, and the current loop and current curve loop are never set. Callers that want the arc-fitted result get nothing or an exception. Sorting loops around a picked point also depends on an on-segment test that does not agree with the shared geometry helpers. The curve loops should always be available and kept in step with the line loops.

The loop-building method collects `values` and appends it to `m_wLineLoops` when it has more than one line. It stops there: `m_wLoop` and `m_wCurveLoop` are left unset. `m_curveLoops` is declared without an initializer, so it is null until something assigns it. Anything that reads the curve loops, or adds to them, fails. The fix is to store the loop in `m_wLoop` and run `Fit2ArcCurve()` right away. Then `m_wCurveLoop` takes the first fitted loop, or null via `FirstOrDefault()` if none exists. I am also initializing `m_curveLoops` to an empty list. That keeps `FirstOrDefault()` and any additions inside `Fit2ArcCurve` off a null reference even when no loop qualifies. I still need to check whether `Fit2ArcCurve` clears the list before refilling it. If it only appends, calling it again would duplicate entries.

In the method that sorts loops around `point3`, the comparator finds the first line not containing the point using the `PointOnSegment` extension. I am switching it to `HWUtils.IsPointOnSegment(point3, r)` so this test matches the helper the rest of the topology code uses. Because the sort reorders `m_wLineLoops`, the fitted curve loops must be regenerated afterward, so `Fit2ArcCurve()` runs there too. Tests should check two things: after building, the curve loops are non-null and the first one matches the first line loop; after sorting, the curve loops follow the new order.